When a fuel (РеестрТрНеф_2) registry attachment is merged into the VAT return, the merge code forces the attachment's rows into one specific generated array type. This hides the real types from the compiler and can only fail at run time. The merge should use the attachment's declared row type directly, and the same cleanup should apply to the sibling registries.

Right now the merge takes `incDoc.Документ.РеестрТрНеф_2` and casts it to an array of the `KO_RRNFTSNDS_2_1_819_02_05_03_01` row type. Only then does it project each row into the return's `KO_RRNFTSNDS_1_819_01_05_03_01` row type. Each row carries `КодОпер`, which goes through `ToXmlEnumName().GetXmlEnumValue<…>()`, and `НалБазаИт`. The explicit cast is only needed if the property is not already declared with that element type. If the attachment held anything else, the failure would be an invalid cast at run time, not a compile error. I expect the incoming document to be typed properly alongside this work, which would make the cast redundant, but that still needs a check. Dropping the cast means a type mismatch shows up at compile time. Switching to `OfType` or an `as` cast would be worse, because it could silently drop rows from a tax registry.

Some behaviour stays as it is. A null registry still throws inside `Select`, and an operation code the return's enum does not define still cannot map. The same edit belongs in the АВН_9, Мор_10, ТСДПр_6 and ЖДТр_13 registry merges, and `((IContentEntity)doc).Content` becomes `doc.Content` in the control checks. A test should merge a small РеестрТрНеф_2 attachment and check that each row's `КодОпер` and `НалБазаИт` come through and that `НаимРеестрТрНеф_2` is `ИдФайл` plus ".xml".